The walk-in bill crediting window (散客单据绑卡) does not work in this program. It only looks up receipt numbers that are exactly eighteen characters long, but our bill numbers are ten, so entering one does nothing. There is also no button in the window to actually credit the checked bills to the card that was found. Store staff need to find a member card, add a walk-in's bill by its number, see its cash amount and checkout time, and put that money on the card. The bill should then belong to the card.

Right now CellButtonOnClick reads column 7 of the current row. It calls GetSaleInfo only when the string is exactly 18 characters long, or 19 characters with the BarHead handling. Anything else falls through silently, and that includes every bill number this program issues, which are ten characters. So the lookup has to accept up to eighteen characters as they are. I still want an empty cell to do nothing, and Convert.ToString turns it into "". That means the condition becomes a length greater than zero and at most 18. The 19-character branch stays as it is, and longer input is still ignored. I'll update the summary comment so it states the new bounds.

Much of the window will not compile against this program's helpers. MainForm is now a static partial class that carries the settings and helpers the form expects. The local `MainForm MainForm = Application.OpenForms[...] as MainForm` in the points branch cannot stay, because an `as` cast to a static class is not allowed. The static members can be called directly. db.GetReadDr probably hands back an IDataReader here rather than a SqlDataReader, so every reader variable gets declared as IDataReader: the sale head, both card reads, the exchange head and body, and the SMS lookup. I need to check that nothing calls SqlDataReader-only members on them. TextBoxButtonColumn lives in QualeTra, not QualeTra.Forms, so both column constructions have to use that name.

The customer INSERT in DataUpdate is wrong as written. Its column list names CUS_TIME, CUS_DATE and CTIME, but the values supply 0, getdate(), a 120-style date string and a 108-style time string. That is four values for three columns. Adding CDATE between CUS_DATE and CTIME lines them up, so the date string goes to CDATE and the time string to CTIME. I'd rather fix the column list than drop a value, because the values already look intended.

The grid needs to hold what a looked-up receipt and a new row fill, which is 22 cells by the index comment. So I'm moving cINFO after dataGridViewTextBoxColumn6 and adding four hidden columns, a visible read-only 结账时间 column (cLDATE) and a hidden cDNO_OLD. This shifts cXJ from 12 to 11 and cSDJ from 13 to 12. Every numeric Cells[n] in the form, and the order of values in the row-filling code, still needs a look against the new order. The column 7 read for the receipt number does not move. The labels that only mattered elsewhere (cID, the type and way columns, the repeated customer, cKH_TYPE) get hidden rather than deleted, so the indexes hold. I'll also dock the grid to fill and give the form its title.

Crediting has no trigger at all, so the toolbar gets a 绑卡储值 button. It refuses with a message when no card has been queried, checked through m_strCardID being empty. Otherwise it runs DataUpdate and then SetSum so the total reflects the result. I'm routing through the existing DataUpdate rather than writing a second crediting path. The sales list will get a 散客绑卡 button that presumably opens this window.

A test should walk the window the way a clerk does. It sets up card 8001 with a balance of 100 and a walk-in bill 2612180001 of 80 paid in cash. It queries the card, adds a row, puts the ten-character number in cell 7, fires the cell button, and asserts cXJ reads 80.00. That last check fails under the old length rule. Then it credits with the DataUpdate confirmation dismissed, and checks that the card holds 180, that there is one more top-up record and one more visit, and that the bill now belongs to the card.